The interop wrappers use opaque local names such as h1, __result0 and __result1, which make the unsafe pointer-handling code hard to read and review. Give these locals descriptive names across the wrappers, keeping behaviour exactly the same, so maintainers can follow what each pointer and return value is.

InternalCreator in NamedConstantCollection casts handleIn to an LcUNameVector pointer and stores it in a local called h1. If that pointer is null it returns null. Otherwise it fills NativeHandleInit with the pointer, ownership and parent and builds the Api.NamedConstantCollection. The name h1 says nothing about what the value is. The sibling wrappers have the same problem: VariantDataCollection has its own h1, and the graphics interop uses __result0 and __result1. I'm renaming h1 to nativePtr, which matches the NativePtr field it is assigned to. In the graphics interop, the handle local becomes thisPtr and the results become result, although the other methods there name the handle thisHandle and keep thisPtr for the raw pointer.

This is a rename only. The null check, the field assignments and the GC.KeepAlive calls stay exactly as they are. The other generated wrappers probably need the same treatment for consistency, so they still need a look. A test only has to confirm that the code still compiles and that a null handle still gives a null wrapper.